The private static dictionary in IntroTutorialManager that maps conditional tutorial types to their completion keys has a misspelled name ("conditonal", missing an "i"). This makes it harder to search for and read, and the misspelling recurs everywhere the map is used, including a comment. Correct the spelling everywhere without changing any behaviour.

The map is a private static readonly Dictionary from ConditionalTutType to an int key. RANKUP maps to 167 and FIRST_DEFEAT to 168, with possibly more entries. AddTutorialKey reads it three times. First it returns early if the type has no entry. Then it sends the key through ServerManager.Instance.SendMSG_addKey and adds it to BlitzHelper.currentUser.keys. In another part of the partial class, UserHasConditionalCompletionKey also reads it three times in one condition, and a comment there names it as well. Because the misspelling is repeated in every reference, anyone grepping for "conditional" misses all of them. That is the only real problem here; nothing is broken at runtime.

I'm doing a straight rename rather than wrapping the field in a correctly named accessor. An alias would leave the bad name in place, and since the field is private, every reference sits inside this partial class. I need to catch all of the code references across both partial files or the build fails, and the comment text as well. It's probably worth searching the project for leftover "conditon" spellings in reflection strings or serialized data too, though a private static field is unlikely to be referenced that way. The entries, lookup logic and early returns stay exactly as they are. No new test is needed beyond a successful compile. Any existing check that AddTutorialKey ignores unmapped types, and that UserHasConditionalCompletionKey returns true only for a positive stored key, should still pass unchanged.